The job tests are too loose to catch real regressions. Pressing the horn is checked only for the aiming overlay, not for whether the horn is heard. The aiming outline's colour is checked when a strike can be called, but not that it turns grey while the strike is on cooldown, and that colour does not even show on screen today. The napalm test accepts anywhere from one to six burning pieces, so a wrong cap would pass. Strike music is never checked for being silent when the strike is out of earshot. Each of these should be pinned to the exact expected behaviour.

Right now JobTests checks these jobs only loosely. The horn test presses the key and asserts that Aim.Active is true and that the outline is red, but nothing confirms an AudioSource is playing Sounds.Horn. The cooldown test asserts the "Not ready yet: 5:00" message and that aiming stays active, but never looks at the outline after the refusal. The napalm test spawns one Greyling and one woodwall and then accepts an InRange of 1 to 6 HouseFire spawners, which is true for almost any fire behaviour. Besides the rotor recording, the music test checks only that music starts when a strike is called at Target.

The outline colour gap goes past the test. The LineRenderer that Visuals creates gets a width and world-space points but no material, so as far as I can tell its startColor and endColor are never drawn and the grey-on-cooldown state is invisible to the player. I'll give those lines one shared material built from Shader.Find("Sprites/Default"), created lazily into a static, so the vertex colours render. Sharing a single material avoids a new allocation for every line. After that, asserting startColor equals (0.65, 0.65, 0.65, 0.9) after the refused call tests something a player actually sees.

For napalm I want an exact count, so the scene has to contain enough pieces to reach the limit. I'll set CanisterCount to 1 and StripLength to 5 so a single short strip lands on the spot. I'll also add eight more woodwalls in a row at x = −4 around the target, so together with the original wall there are more pieces than the cap. The existing Aoe count assertion uses 3 * Cfg.CanisterCount, so it should follow the new setting, as long as Set updates what Cfg reads, which I'll confirm. With more pieces than the cap, the test can assert exactly six HouseFire spawners, and a cap that is too high, too low or missing will fail.

For music, before calling the nearby strike I'll start one with StrikeRunner.Begin at Cfg.HearRadius + 10 along z, then assert Sounds.MusicPlaying is false. The comment talks about MusicRadius while the position is built from HearRadius, so I need to check how those two relate. If MusicRadius can be larger than HearRadius, this strike might still be in range and the test would go wrong. Calling Target afterwards then shows the distance is what decides.

Other tests need to follow. NetTests should move the second peer's player and camera close enough to the helicopters' rocket fire, then read a camera shake count from that peer's "state" output, so that peer's state command has to print GameCamera.instance.m_shakes. The class summary should also stop pointing at an outside jobs document and say plainly that each test covers something the plug-in offers a player, a host or a settings menu.